The end-of-run totals on the Logistics3 results table, starting with cumulative profit (KZB), come from the day before the run's final day. They should show the final day's value from the saved run, so the reported totals match what the simulation actually ended with.

Logistics2 fetches CASHFLOW with vensim_get_data into Col1 using ROWS, whose value the comment does not give. It then keeps Col1(59) as the end-of-run total. That is the day before the last, so CumulativeProfit, FCumulativeProfit and OCumulativeProfit are one step short. The same off-by-one affects the TotalExpeditionVA/VB/VC totals, which also read row 59. The fix is to read index 60, the last of the 61 values requested, wherever a total is taken. I keep each read directly after its own fetch, because Col1 is reused for every variable. Other reads further down that use row 59 probably need the same look.

The existing test only compares KZB with Logistics2.CumulativeProfit, so it would pass even with the wrong index. I'll have it fetch CASHFLOW from Base.vdf on its own and assert that days(60) is 60. That confirms index 60 really is the final day. Then KZB should equal the formatted Int(cash(60)).